The calculator form's controls and their click handlers still carry the designer's default names, such as metroButton3, metroButton18 and metroLink1. Nobody can tell which key each one is without opening the designer. They should be named for what they do, so the code and the tests read clearly.

In the form code, the handlers are named after generated control names. metroButton3_Click resets the display to "0", which is the CE key. metroButton17_Click also zeroes value and nulls Soperator, which is C. metroButton18_Click runs the calculation for equals. metroLink1_Click opens the author's page. The designer file has the same opaque field names for the divide, multiply, subtract, add, point and equals buttons, plus label1. The tests locate controls by these names too. I'm renaming everything by role: clearEntryButton, clearButton, equalsButton, poweredByLink and so on. The handler bodies stay exactly as they are.

This is a rename, so the real risk is a broken hookup. Each Click += line in the designer has to point at the renamed handler. The Name property strings change along with the fields, because the tests look controls up by name. The InlineData keys should be updated to match. The existing tests then pin down that every renamed key still behaves as before, including CE keeping the stored operand and C dropping it.